Some Zentato installations have no local License\<code>.sys file, so they end up with no product code. That leaves their license files unlinked to a product when serials are queried. For installations still missing a code, look the code up on the portal by the installation's name, and report whether any of them got one.

Today ZentatoLocator finds the product code only from the numeric name of a License\<code>.sys file, through CodigoDaLicenca. An installation without such a file keeps ProductCode null. SysLicenseLocator then falls back to install.ProductCode for .sys files whose names aren't numeric, so those files go out with no code. The portal can map a library name to its id, and ZentatoLibraryApi.GetLibraryAsync returns that id, or null on any failure. So I add an async pass over the already-found installations. It touches only those with a null ProductCode, so a code taken from a local licence is never overwritten. It returns true if anything changed, and the caller can then refresh or persist.

I keep this separate from Discover rather than calling the network inside it. Discover is synchronous and works without a session. The lookup needs the portal and a CancellationToken, so it belongs at a point where the user is signed in. A failed lookup simply leaves the code null. The callers, and wherever ZentatoInstallation.ProductCode is made settable, still need a look. A test should show that a known name fills the code, that an unknown name or a failure leaves it null and returns false, and that existing codes are left alone.